In the weighted case-picking helpers under namespace Tez, the local that holds the total of the weights is called `numerator`. It is actually the value every weight is divided by. Anyone reading the normalisation step gets the wrong picture of the arithmetic, and the comments talk about normalising by the sum. Please give that local an honest name in every `calculateCase` overload. The behaviour must stay exactly the same.

Each `calculateCase` overload adds its weights into a local and then divides each `probN` by that local. This happens in the two-, three- and four-case versions. After that it draws `random.NextDouble()` and walks the consecutive intervals. The local is named `numerator`, but it sits in the denominator of every division. The comments already describe normalising "by their sum", so the name contradicts both the maths and the text next to it. I'll rename it to `sum`, which matches the comments and says what the value is. I'm not choosing `denominator` because the value is a total first and a divisor second. I'm also not pulling the normalisation into a shared helper. That would change structure in a change that is only meant to fix naming.

The rename is local to each method, so no callers need to change. I should still check that no other overloads in the file use the same `numerator` pattern and would be left inconsistent. The edge cases stay as they are: all weights at zero still divides by zero, and the comment says 0 is returned when no interval matches. I am not changing that here. A test should pin the normalisation with a fixed random source. For example, weights 2 and 6 with a draw of 0.3 should pick case2, and weights 1, 1 and 2 should map to the documented intervals. That confirms the renamed code produces identical results.